The test Configurazione_crm_anche_nei_negozi is meant to show that saving the CRM settings reaches the shop schemas. It seeds every schema and then reads the link back from the headquarters schema. Seed and check the shop side instead, so a shop-side regression fails the test.

Right now the test loops over `schemi` and runs the "insert into configurazioni … where not exists" seed in each one. It then calls `salva_config_crm` with a URL and the value 4. It asserts `link_3cx` through `Sede(...)`, which is headquarters. Only `crm_max_lavorazioni_per_contatto` is checked through `N2(...)`. Because every schema gets a row first and the link is read from the sede, the test can pass even if the link never reaches the shop. That goes against what the test's name says it proves.

I'll seed only "negozio2" with `Esegui` and read both columns through `N2`. That way both assertions are on the shop schema. If `salva_config_crm` skips shops, the test fails. The risk is whether `salva_config_crm` still needs a `configurazioni` row in the sede or in other schemas to run cleanly, so I need to check that. Nothing else in the file depends on this change.